The UI test classes each carry their own copy of the same small helpers: reading a private field by reflection, making and deleting a throwaway temp folder, invoking private handlers, and answering modal dialogs on a timer. In the viewer tests this shows up as a local private-field reader and an InTempDir wrapper that nests every test body two levels deep. The copies drift apart, and each file imports System.Reflection only for this. The viewer tests should use one shared set of helpers like the other test files, with flatter, easier-to-read test bodies and unchanged assertions.

The viewer test class defines a generic Field<T> that pulls a non-public instance field off an object through GetType().GetField with NonPublic | Instance. It uses this to reach glControl in the pixel-counting helper, dispModel in the mode/quality/time-window test, and rangeBar_intencity in the intensity test. It also has InTempDir, which makes a GUID-named folder under the temp path, runs the body, and deletes the folder recursively in a finally block. Each [Fact] is a block method whose only statement is InTempDir(dir => { ... }), so the real work sits inside a lambda inside a method body.

The other test files have the same helpers under different names. The calibration tool tests have Answer and Click plus a NewDir that does not clean up. The settings tests have C<T>, Press, a private-method Reload, and an Answer variant that also fills colour-dialog RGB boxes. The mesh tests have their own vbo field read and NewDir with try blocks. Shared helpers on MainFormTests are taking their place: PrivateField, InTempFolder, CallHandler, CallPrivate, AnswerDialogs/AnswerFileDialog, and Click. My part here is to switch this file over to them.

In this file, Count gets glControl through MainFormTests.PrivateField<GLControl>. Each test becomes an expression-bodied member that calls MainFormTests.InTempFolder(dir => ...) directly, which removes one level of nesting. The local Field<T> and InTempDir go away, and so does the System.Reflection using, which only Field needed. I would rather drop the local copies than keep them as thin wrappers around the shared ones, because the whole point is to have one place that knows the binding flags and the temp-folder lifecycle. Expression-bodied facts also match how the other files now read.

One thing to check is that PrivateField looks the field up on the runtime type, as Field did with o.GetType(), and not on a fixed declared type. Otherwise dispModel and glControl on LWFastviewer might not resolve. The mesh tests read vbo from a Mesh instance, so the runtime-type lookup should work for both. InTempFolder also has to delete the folder even when an assertion throws, as InTempDir did, or failed runs will leave directories behind. A slightly different folder-name prefix does not matter.

The test bodies stay the same apart from the helper names. The base coordinates and ranges of the loaded mesh are checked, height mode is selected after loading, and purple quality-4 pixels are absent in height mode, appear in mode 4, and vanish when checkBox_q4 is cleared. The first time-window colour shows in mode 3 while checkBox_calib1 is checked. Dragging the intensity bar's left value to 40 fills 40 and 255 into the main form's text boxes and settings. The using blocks for the form and viewer and the explicit v.Close() stay in place.

No new test is needed, because the existing tests are the check. Both facts should pass as before, and the temp folder should be gone afterwards. If a field lookup resolves to null, reading its value in PrivateField would fail right away, which makes a broken helper easy to notice.